When a number is typed into the touch edit field, a stray key press such as a minus sign between the digits is not handled cleanly; it can corrupt or disturb the entry. It should simply be ignored, so entering 4, minus, 2 and confirming still yields 0042.

The existing test drives device 1001 through a touch edit prompt. It sends key codes 52, 50 and 28, which read as '4', '2' and Enter. It then expects the reply "OK" plus a newline and "0042|", so the entered value comes back zero-padded. Only digits, the confirm key and the cancel key are tested. Nothing checks what happens when a non-digit arrives in the middle. Key code 45, probably '-', is such a key. The edit handler most likely adds any printable code to the buffer, or reacts to it in some other way it shouldn't.

I want the handler to drop characters the field does not accept and keep the buffer and cursor as they were. Rejecting the whole input or ending the prompt would be wrong. The test should pin down exactly that: with the stray 45 between the two digits, the reply must still be exactly "OK" plus a newline and "0042|". The cancel path that follows (57, then 27, giving "C") should stay unchanged. I still need to check how the field's parameters (255, 255, 15) decide which characters are allowed, so that the filtering does not break alphanumeric fields.